The remove accessors of the zoom and panning events on TRtGraph2D (OnBeginZoom, OnEndZoom, OnBeginPanning, OnEndPanning) carry a redundant cast that code analysis flags, which adds noise to the build output. Those warnings should go away. Unsubscribing must keep working exactly as it does now, so that clearing a handler still behaves the same for existing users of these events.

Each remove accessor today casts both the current handler from the getter and the incoming value to object, compares them, and clears the handler with a null setter if they match. Because both operands are object, this is a plain reference comparison. Only one cast is needed for that. As soon as one side is typed object, C# picks the object equality operator, so the cast on the getter side is redundant. That redundant cast is probably what the analyzer reports. I'll drop the cast on the getter result and keep the one on value.

I won't remove both casts, even though that looks tidier. With both gone, the comparison would use the delegate equality operator, which compares targets and invocation lists rather than references. That would quietly change which unsubscribe calls clear the handler. Keeping one cast keeps the current reference semantics. The add accessors and the rest of each event stay as they are. Other event blocks in this class, and probably in other components, follow the same pattern and should get the same edit. A test should subscribe a handler, remove that same instance and check that the handler is cleared. It should also remove a different but equal delegate and check that the subscribed handler is still in place.